The bell on each designer card does not reliably show whether I am subscribed to that designer. It turns grey only when some section title happens to equal the designer's display name. It should reflect my actual subscription to that designer, so I can tell at a glance whom I already follow.

Right now the card sets the bell's IconColor by checking whether any entry in subscribed has an Item1 equal to t.UserDisplayName. The existing comment admits it: the colour depends on section titles matching display names, not on user IDs. That gives wrong results when two designers share a display name, when a name changes, or when a title is not a name at all. Meanwhile the OnClick handler already calls Subscribe(t.UserId), so subscribing is keyed by ID while the indicator is keyed by name. That mismatch is the bug.

I'll test membership of t.UserId in subUser, which probably holds the subscribed user IDs, and update the comment so it says IDs are compared. I should check that subUser is filled before the cards render and refreshed after Subscribe, or the bell won't change after a click. A test should cover a designer whose display name matches a section title but who is not subscribed (bell stays "warning"), and a subscribed designer with a different name (bell shows "#747474").